The stream normalizer code for H.265 and H.264 is hard to read because of its variable names. The value that `IsNeedDecode` returns is held in a variable called `iData`, which says nothing about what it means: the byte count to hand to the decoder, or -1 to skip. The NAL unit type is called `rtp_nalu_type`, and its source bytes `rtp_indicator`, even though these are start-code-delimited NAL units, not RTP payloads. I'd like these names to say what the values are. Behaviour must stay exactly the same in both the H.265 and H.264 normalizers.

In the H.265 normalizer, `IsNeedDecode` copies the native buffer into a managed array and walks the NAL units in it. It keeps its result in `iData`, which starts as `length`. The variable becomes -1 when a VPS (0x20), SPS (0x21), PPS (0x22) or unit 0x27 is cached. It goes back to `length` for an IDR (0x13/0x14), and becomes `dstArr.Length` when cached parameter sets are prepended and `pData` is reallocated. Any other type resets it to `length` and clears the cache. The type comes from `BitConverter.ToUInt16(packet, 4)`, stored as `rtp_indicator`, masked with 0x7E and shifted right by one into `rtp_nalu_type`. `IsKeyFrame` uses the same `rtp_nalu_type` name on `data[item + 4]`.

None of this is wrong, but the names mislead. "rtp" suggests an RTP header is being parsed. These are NAL units found after a 4-byte start code, and the 16-bit value is the NAL header. `iData` hides that the return value is a decode length with -1 meaning "don't decode". Whoever reads this method next has to work out the contract from the switch. That is the real cost here.

I'm choosing a plain rename over rewriting the control flow, for example returning early from each case or pulling the header parsing into a helper. The same file already carries a comment about a frame that follows parameter sets in the same buffer no longer returning -1. That overwrite order depends on the variable being reassigned across loop iterations, and restructuring risks changing which unit's result wins. So I'll use `decodeLength` for the result, `nalHeader` for the 16-bit value and `naluType` for the extracted type. I won't touch the masks, shifts or case values. The Chinese comments can stay as they are.

The H.264 normalizer uses the same names in its own `IsNeedDecode` and `IsKeyFrame`, with `& 0x1f` and cases 0x05–0x08. It needs the identical rename so the two classes read alike. Every assignment has to move over: the initial value, each -1, the reset on IDR, `dstArr.Length`, the default branch, and the final return. A missed occurrence would be a compile error rather than a silent bug. That makes this safer than it looks, as long as no other variable named `decodeLength` or `naluType` already exists in those scopes. I should check that.

Tests should pin down the existing behaviour, not the names. A buffer holding only a VPS, SPS or PPS returns -1. A buffer with parameter sets followed by an IDR returns the IDR path's length, not -1. Once the cache is full, an IDR returns the length of the rebuilt buffer, with `pData` replaced. A non-key unit returns `length` and clears the cache. `IsKeyFrame` is true for types 0x13 and 0x14 in H.265 and 0x05 in H.264. These cases should give the same results before and after the rename.